The bank-details message on the single-payment-complete screen sets up its tappable "bank details" link with a parameter name that the multi-clickable text helper does not accept, so the view does not build. The link should still run ShowBankDetailsCommand and be drawn in TextTertiary.

Right now the view calls SetUpMultiClickableTextView on _labelBankDetailsLink with the BankDetailsMessage text and a single pair that maps BankDetailsLinkText to childViewModel.ShowBankDetailsCommand. It passes the colour as the named argument linkColour: Resource.Color.TextTertiary. The helper's colour parameter is probably called linkTextColor now, so the name no longer binds. The fix is to rename that one named argument to linkTextColor and leave the value as it is. I keep the named form instead of making it positional, because a bare Resource.Color int next to the list is easy to drop into the wrong slot.

The message text, the link text, the command and the comment that the link is set up while hidden all stay the same. I still need to look for other callers that pass linkColour and check that the helper's signature really uses linkTextColor. A test or a visual check should pin down that the link text is shown in TextTertiary and that tapping it runs ShowBankDetailsCommand.